Running the analyze service from the command line, with no BackgroundWorker, currently fails. Folder analysis hits a null performance-monitor object, and it tries to send folder-list messages to a UI that does not exist. Inbox scanning reads the Subject of each row even though the query never selects it, and releasing a non-COM object throws during cleanup. The build also needs to match the synthesizer's named parameter. Command-line runs should analyze folders and the inbox end to end without crashing, and background-worker runs should behave exactly as they do now.

Right now only the BackgroundWorker constructor creates `_monitors`. The comment on the field says so, and it also says AnalyzeFolders reads the field for every message. The command-line constructor sets `_log` and `_isSimpleAnalyzeCem`, then calls `initAnalyze()`, but it leaves `_monitors` null. So the first message analyzed in that mode probably throws a NullReferenceException. The simplest fix is to construct a `PerformanceMonitors` in that constructor as well and update the field comment to say both constructors create it. I prefer this to null-checking every use inside AnalyzeFolders, because the counters stay meaningful in both modes and the hot loop keeps no extra branches.

The folder enumeration sends RPF0101 for each folder, as a [storeEntryID, folderEntryID, folderName] triple, and then sends RPF0102 with the count. These go through `AnalyzeBackgroundWorker.DealCommand`. In command-line mode there is no UI to receive them, so I gate both calls on `_backgroundWorker != null`. I keep the ordering exactly as it is so the UI contract holds when a worker exists: every RPF0101 goes out first, and RPF0102 marks the end. Whether `DealCommand` itself depends on worker state needs a look. Either way the guard skips the calls when no worker exists.

The inbox query is `SELECT Top N EntryID from Folder`. The existing comment admits that the row loop also reads Subject, so reading that field from the Recordset presumably fails or returns nothing. I add Subject to the selected columns rather than opening each item to get its subject, since fetching it in the same ExecSQL costs one column and avoids a round trip per mail. `InBoxMaxEmails` and the ReceivedTime ordering stay as they are.

The `AnalyzeBuild` call passes `isSimpleAnalyzeCem:` by name. The synthesizer's parameter is probably spelled `isSimpleAnalyCem`, so the named argument has to use that spelling or the call will not compile. I still need to confirm the signature in the synthesizer. In the COM release helper, `Marshal.ReleaseComObject` throws ArgumentException when given a managed object. In command-line mode some of the objects passed in may not be RCWs, so I return early when `!Marshal.IsComObject(obj)`, alongside the existing null check. The counting release loop stays the same for real COM objects.

For tests, I want a command-line-constructed instance that analyzes at least one folder without throwing. It should leave `_monitors` non-null and emit no RPF0101 or RPF0102 calls. A worker-backed run should still emit one RPF0101 per folder and then a single RPF0102 carrying the count. An inbox scan should get a Subject value from each row. Passing a plain managed object, and also null, to the release helper should return quietly.